The test suite tags its classes and test methods with opaque scenario codes such as B1–B8, B13 and B14. These show up in class summaries and as prefixes on test names like B5_Retorno_de_debito_automatico. Outside whatever list once defined them, the codes mean nothing, and they clutter test runner output. Test names and summaries should say in plain words what is being exercised, with no code prefixes.

In the direct-debit return tests, the class summary opens with "B5:" and each test method carries a B5_ prefix. The methods are the theory over Santander and Daycoval, the one that sums every rejection code, and the check that a collection return doesn't go through direct debit. The rest of each name already describes the behaviour in Portuguese, so the prefix adds nothing readable. It also ties the tests to a numbering that nobody reading the runner output can decode. Other test classes follow the same pattern with B1–B3, B4, B6, B7, B8, B13 and B14, so I'm cleaning them all together rather than leaving a mixed convention.

I'll drop the "Bn:" lead-in from each summary and keep the remaining description. Where a summary depends on the codes, as in "B1 collection remittance and B2 the receipts", I'll reword it into plain words. Method names lose only the prefix, and the InlineData attributes and test bodies stay as they are. These are xUnit methods found by reflection, so nothing else references them. Any CI filter or doc that selects tests by B-prefixed names probably needs a look. There is no new behaviour to test; the suite should simply still discover and pass the same cases under the new names.